Every time this controller builds the filtered customer pyramid condition XML, it creates a temporary file and leaves it on disk. Over time these files pile up in the temp folder. The temp file should be cleaned up once its contents are read back, and the returned XML should stay the same.

The method loads _CusConiXML and selects the Layer nodes. It gets a fresh path from Path.GetTempFileName and writes the filtered condition to it with an XmlTextWriter. It then loads that file into a new XmlDocument, filedoc, and returns the outer XML of the CusPyramidcondition element. Nothing removes the file afterwards, and the comment says so outright. GetTempFileName creates a new file on every call, so each invocation leaves one more file behind.

The simplest fix is to delete the file right after filedoc.Load(filePath). At that point the document is fully in memory, so the rest of the method no longer needs the file. The writer is probably already closed before the load, since the load has to read the written content, but I should confirm that no handle stays open, or the delete will fail. I also need to update the comment that says the file is left on disk. A test should check that no extra temp file remains after the call and that the returned XML is unchanged.